Client code can't use the duplicate-file engine the normal .NET way. Callers should be able to create it with new CFileDuplicate() and subscribe to its notifications with ordinary C# event handlers. Those notifications are errors, scan start, scan item changed, scan finish, clean start, clean finish and progress. Today the managed interop layer has the dispatch interface and the callback interface, but no creatable type that carries events, so progress and errors from the native engine can't reach managed code. Expose all of this, and make sure a subscription is properly torn down when the connection is disposed.

The interop file declares `CFileDuplicateClass` with `ClearParams` and the other dispatch methods. It also declares the `IFileDuplicate` interface and the `_IFileDuplicateEvents` source interface, whose last method is `OnProgress(string CurFileName)`. The class header already lists `CFileDuplicate` among its base interfaces, but this file has no such type, and probably nothing else in the project defines it. The class also declares no events, so a caller holding the engine has nothing to attach a handler to. The outgoing interface exists only as a shape the native side calls. There is no managed view a C# subscriber can use.

What's missing is the standard trio that makes a COM event source usable from C#. The first is a coclass interface marked `ComImport`, with the engine's Guid and `CoClass(typeof(CFileDuplicateClass))`, so that `new CFileDuplicate()` compiles and activates the class. The second is an event interface carrying `ComEventInterface`, which points at `_IFileDuplicateEvents` and at the event provider. The third is matching `extern` event declarations on the class. I'm having `CFileDuplicate` derive from both `IFileDuplicate` and `_IFileDuplicateEvents_Event`, so a single reference gives callers both the methods and the events. The event interface gets `ComVisible(false)` because it only makes sense on the managed side.

I could hand-roll `add`/`remove` accessors on the class that talk to `IConnectionPointContainer` directly. The provider class already does that work, though: it holds the container, keeps a list of sink helpers and their cookies, and already implements `_IFileDuplicateEvents_Event`. Routing through `ComEventInterface` lets the runtime create that provider when someone first subscribes, so I don't duplicate the connection-point logic. The class events stay `virtual extern` with `MethodImplOptions.InternalCall` on the accessors, like the existing methods. I'm declaring all seven events in the same order as the source interface, and each uses its `_IFileDuplicateEvents_*EventHandler` delegate. I still need to check that those delegates exist with signatures matching the source methods.

In the provider's file, the class changes from internal to public so its accessibility matches the public event interface it implements and the public attribute that names it. Its teardown also needs finishing. I'm adding a private method named `Finalize` that, under `lock (this)`, returns early if `m_ConnectionPoint` is null. Otherwise it unadvises every sink helper by its `m_dwCookie`, releases the connection point with `Marshal.ReleaseComObject`, and nulls both the connection point and the helper list. Because `Finalize` isn't a real destructor, it has to be called from `Dispose`, and declaring a method with that name produces warning CS0465. The `SuppressFinalize` call should come after the teardown.

For edge cases, the null check makes a second `Dispose`, or a dispose before anyone subscribed, a no-op. Nulling `m_aEventSinkHelpers` means any later add or remove path has to cope with a null list, and I should look at those accessors. The split Guid string concatenates at compile time, and I'll check it against the class's own Guid registration so activation finds the right CLSID.

A test should create the engine with `new CFileDuplicate()`, attach handlers to `OnScanStart`, `OnProgress` and `OnScanFinish`, run a scan on a small directory, and check that each handler fires and `OnProgress` receives non-empty file names. A second test should subscribe, unsubscribe, dispose the provider, and then confirm that further engine activity invokes no handler and that disposing twice doesn't throw. A compile-level check should confirm that a `CFileDuplicate` reference exposes both `ClearParams` and the seven events.